Several small lambdas in the BD/DVD move plugin's capacity and time-estimate setup store a result in a local variable only to return it on the next line. This covers the needed-width calculation for the capacity bar, the BD and DVD time-estimate formatters, and the BD and DVD size-needed calculators. The extra temporaries add noise without making anything clearer. Please tidy these up so each one returns its result directly. The values each lambda returns, and the order in which it makes its calls, must stay exactly the same.

Five lambdas follow the same pattern. The needed-width branch of the capacity bar computes a double `neededWidth` and returns it. `estTimeBD` and `estTimeDVD` each format the estimated seconds into a `timeSpanString` and return it. `calcBDSizeNeeded` and `CalcDVDSizeNeeded` each store the `CalculateWriting...SumSize` result in `writableSize` and return that. Each temporary is used once, right away, so it is pure clutter. I will return the expressions directly and leave the rest alone. The capital C in `CalcDVDSizeNeeded` is inconsistent with its siblings, but renaming it would touch its callers, so I leave the name as it is.

The one place that needs care is the width calculation. The comment above it says the multiplication happens in double and is not truncated. Whether that holds depends on the operand types. `neededBytes` is a ulong in the nearby `discCapacityNotEnough`, and `CapacityIndicateBar.Width` is probably a double. Today the expression is assigned to a double local before it is returned. Returned directly, it is converted to the lambda's return type instead, which is presumably also double. So the arithmetic should be unchanged, but I still need to check the declared return type of that Func to be sure no implicit conversion changes. In the time lambdas, `timeSpan` stays as a local because it is the argument to `SecondFormatTime`, and the call order is preserved.

No other code needs to change. The behaviour should be identical, so existing tests are the check. A focused test could pin down that the needed width still exceeds the bar width when `neededBytes` is larger than `DiscCapacity`, and that the formatted time strings and size values match what the underlying `DiscMoveInterface` calls return.